Filtering the points statement by a date range does not work. When a user picks a from and to date and asks for redeemed or earned points, the dates go to the server as text like "2024 05 01T00:00:00". That is not a valid ISO date, so the filtered request fails or returns wrong results. Both statement types should send proper ISO-formatted dates so the chosen range is honoured.

In the filtered branch, PointsStatementViewModel builds the date arguments for GetRedeemedPointStatement and GetEarnedPointStatement. It takes AppConstants.Settings.FromDate and ToDate, formats them with "yyyy MM dd", and appends "T00:00:00" and "T23:59:59.999". The spaces in that pattern give strings like "2024 05 01T00:00:00". The backend probably parses these as ISO 8601 dates, so it rejects or misreads them. That would explain why the filtered path never reaches the success branch, where items.Content is non-null and StatusCode is OK. The comments there say the chosen range resets to today only after a successful response.

The fix is to use "yyyy-MM-dd" in all four places, leaving the time suffixes and promotionId as they are. I could switch to full round-trip formatting of the DateTime, but the start-of-day and end-of-day times are set on purpose, so only the date part needs changing. Two things still need a look. ToString without a culture can use non-Gregorian calendars on some devices, so passing CultureInfo.InvariantCulture may be worth adding. Other callers may also use the spaced pattern. A test should check that the service receives strings like "2024-05-01T00:00:00" and "2024-05-31T23:59:59.999" for both redeemed and earned statements.